When both the auto stop and the auto take are running on a position, a fast price move can make both background loops see their exit condition at the same moment. Each loop then closes the position, which sends two closing orders instead of one and can leave an unwanted opposite position open. A loop that has already been turned off can also still fire a close. Exactly one close should happen per automatic exit, and only from a loop that is still active. A stop and a take triggering together is a realistic case, and a duplicate order costs real money.

There are two worker loops, one started from AUStartStop and one for the take, and together they have several trigger points: a plain stop condition, a trailing take condition, and a fixed take condition. Each comes in a buy and a sell form and is handled in two code paths. Every trigger has the same shape. It compares the current price with the target, checks `!AUexecNow`, then clears `AUStopEnabled` and `AUTakeEnabled`, places the closing order and calls `StopAuto()`.

The bug is that `!AUexecNow` is read in one step, and the flag is changed only later inside the branch. Between the read and the change, the other thread can pass the same check. Both threads then run the close body, so the position gets closed twice. Nothing in the trigger checks whether the thread's own loop is still meant to be running. A loop that `StopAuto` or the other thread has just disabled can still fire if it is already past its loop condition.

What I want is a single atomic check-and-claim that replaces `!AUexecNow` in every one of these conditions. I'll add a private lock object and a small helper, `AUTryExec(bool stopLoop)`. Under the lock it returns false if `AUexecNow` is already set, or if the caller's own loop flag is off: `AUStopEnabled` for the stop side, `AUTakeEnabled` for the take side. Otherwise it clears both enabled flags, sets `AUexecNow`, and returns true. Because it is the last operand of the `&&`, it only runs once the price condition already holds, so an ordinary tick never claims anything. I considered `Interlocked.CompareExchange`, but that needs an int field in place of the bool, and it still can't check the matching enabled flag in the same step. Marking the fields `volatile` would only make the reads fresh and would not close the gap between check and set. A plain lock is the simplest thing that covers all three flags together, and it is cheap because it is taken rarely.

The branch bodies keep setting `AUStopEnabled` and `AUTakeEnabled` to false. That is now redundant but harmless, and I'd rather not touch the order-placing code in this change. I still need to check where `AUexecNow` is set back to false, probably in `StopAuto` or the reset near `AUnumberLastST = 0`. If it is never reset, the next auto session would refuse to fire at all. Since the helper now sets `AUexecNow` itself, any existing assignment of it inside the bodies is simply repeated.

There are edge cases to cover. If both loops trigger on the same tick, whichever takes the lock first wins, and the second sees `AUexecNow` set and its own flag cleared, so it skips. If the user stops the auto mode while a loop is mid-iteration, the enabled flag is already off and the trigger is refused. Other code still reads these flags outside the lock. Bool reads and writes are atomic, and the only decision that matters, whether to close, now happens inside the lock.

For tests, I want two threads hitting the stop and take triggers at the same time to produce exactly one closing order and one `StopAuto` call. I also want to check that a trigger evaluated after its loop flag is cleared does nothing, and that a new auto session after a completed close can fire again.